Several local variable names in the prong setting command say something different from what the variables hold. This makes the geometry code harder to read and review. The pipe result that holds both the top and the bottom rail is called a "middle rail". The offset curves for the inner extra surface are called something like "prem". In both prong loops, the direction and translation that push each prong point outward from the bounding-box centre are named as if they divide corners and shrink the prong. I want names that describe what each value is, with the geometry left exactly as it is.

The prong setting code works, but a few local names mislead anyone reading it. In the rail branch, one `Brep[]` called `middleRailBrep` takes the `Brep.CreatePipe` result for `topCrv` at radius `midDiamVal / 2`. It is then reused for `bottomCrv` at `bottomDiamVal / 2`. Each time, only the first piece goes into `breps`, and only when the array is not empty. The name points to a single "middle" rail, but the variable holds whichever rail was just piped. Further down, `extraInPrem` is the array from offsetting `mainCrv` inward by `prongSizeBottomVal`, and its first element becomes `extraInCrv`. It is unclear what "Prem" is meant to say.

The most misleading names are in the two prong loops. Each one takes `prongCrvPt` from `crv.PointAtLength(prongPointDist)` and builds a vector from `boundingBox.Center` to that point. It unitizes the vector and translates the point along it, by `prongSizeTopVal * 3` in the first loop and `prongSizeTopVal / 3` in the second. That vector points outward and the translation moves the point away from the centre. Yet the names are `divideCorners` and `prongShrinkTransform`. The comment inside the first loop already describes the line back to the centre widened into a rectangle that reaches past the shell, which matches an outward push and not a shrink. So the names contradict both the arithmetic and the comment.

I plan to rename `middleRailBrep` to `railBrep`, `extraInPrem` to `extraInCrvs`, `divideCorners` to `outwardDir` and `prongShrinkTransform` to `outwardShift`. `extraInCrvs` mirrors the existing `inCrvs`/`insideCrv` pair, so the offset arrays follow one pattern. I considered giving the two pipe results separate variables, such as a top and a bottom array, instead of reusing one. That would add a declaration without changing any behaviour, and the existing comment that only the first piece of each pipe is kept already explains the reuse. A single neutral name is enough. I also thought about pulling the outward push into a helper, since both loops repeat it with a different factor. That goes beyond a naming cleanup, so for now I keep the two loops parallel and give them identical names.

Every rename is local to its block, and each prong loop declares its own `outwardDir` and `outwardShift` inside its own scope. There is no collision. I need to check in each block that no later line still refers to the old name, and that none of the new names already exists in an enclosing scope where it would clash. No literal, tolerance argument, cap mode or index changes. The `inCrvs[0]` and `extraInCrvs[0]` accesses keep their current behaviour on an empty offset result.

The same kind of cleanup is happening in the bezel and hinge commands. There, names like `defaultNumber1` and `translateMatrix2`, which is actually a scale, are being corrected. I want this file to read consistently with those. This file needs nothing from them, because all the names involved are local.

Behaviour must not change, so the check is a regression comparison. Running the command with the same curve and parameters, for both the rail type and the bezel-band types with prongs, should produce the same breps as before. That means the same count, the same prong positions, and the top and bottom rails still piped at their respective radii. Beyond that, a successful compile confirms that no stale reference survived.